Today, when the main menu scene has no fullscreen loading screen, escaping from the intro does not hand over to the game scene properly. The intro should still unload once the game scene has loaded, and ESC followed by the video reaching its end should not run the stop sequence twice. Both paths need test coverage.

Right now the intro's routine that shows the loading screen calls GameSceneLoader.Instance.ActivateGameScene() and then goes straight to FullscreenLoadingScreen.Instance.Show(...). The Intro scene is unloaded only from that completion callback. If the menu scene carries no loading screen, Instance is null and the handover probably breaks, which leaves the Intro scene in place. There is a second problem. StopMovieAndLoadGame runs when the video ends and always starts a new stop routine, even when ESC has already started one. I will return early when _stopped is set. When there is no loading screen, I will wait on GameSceneLoader.LoadingGameSceneOperation and then unload the Intro scene myself. That keeps the ordering the same as the loading-screen path: activate first, unload afterwards.

The existing intro test becomes a theory over withLoadingScreen. It only registers the FullscreenLoadingScreen in the MainMenu scene when that flag is true. Both variants must pin down the shared behaviour: the Intro scene is no longer valid, the cursor is visible again, and time has passed 1.8 s. The alpha checks on the loading screen's CanvasGroup only apply when the flag is true, so the test returns before them in the other case.